Two gaps in the pedido/préstamo recollection flow need regression coverage. First, when a line already has a saved count of 1 and the picker switches to subtracting mode, scans that product once and saves, the line should end up stored at zero and not keep the old count. Second, finishing a recollection from the main menu should not show the "¡No se pudo recuperar el registro!" warning. Pickers rely on both: correcting an over-count must really clear it, and a normal save should not raise an error that looks like data was lost.

The existing menu test drives button1_Click through Ui.Respondiendo. It accepts every dialog that is not the recollection form and, inside the recollection form, checks that two detail lines load. Then it checks the stored counts and the INICIO_RECOLECCION,FIN_RECOLECCION events. It throws away the return value of Ui.Respondiendo. Elsewhere in the suite that value is used as the list of message texts shown during the call, so any warning raised along the way goes unnoticed as long as the data ends up right. I will keep that list as avisos and assert that none of the texts starts with "¡No se pudo recuperar el registro!". I match on the prefix because the message probably has detail appended after that text, and I don't want the test to depend on the detail.

The subtract case needs its own test. I set cantidad_encontrada to 1 on solicituddetalleid 121101. Then I open frmMantenimientoPedidosLocales_PedidosPrestamos directly for 1211, check rbtRestando, scan 7501000000031 through KeyPress_Generico, call mnuGuardar_Click, and expect the first value of Linea(121101) to be 0. A likely failure here is a save path that treats a zero quantity as "nothing read" and skips the update, which would leave the stale 1 in place. Where the fix actually belongs in the form's save logic still needs a look. The test should only pin the stored outcome, not how the form gets there.

I reuse the existing Responder, Escanear and Llamar helpers so the new test uses the same event handlers as the other recollection tests. Inside the responder I return null for any form other than the recollection one, and for the recollection form I return its DialogResult. The arranged quantity of 1 matters: starting from a single saved unit makes one subtracting scan land exactly on zero, which is the boundary being checked.